The table data reader that feeds virtual (paged) fetches from a database table still targets the old rowset-reader base class and its helper types. The query-building layer around it has been reworked: the shared base, the fetcher and session types, the sort and key helpers, and the schema event hooks now go by different names. As a result, this reader no longer fits in. It needs to work against the reworked layer and behave exactly as before: the same SQL-generation events, command and adapter handling, join and key parameter binding, value conversion, and reader cleanup.

Today the reader derives from the rowset reader and works through `VRDataSource`, `VirtualTableIndex`, `sql`, `eof` and `initAdapterStatus`. Command preparation starts by choosing whether SQL generation is skipped. It is skipped when the table already supplies select text, when there is no connection, or when a data adapter has a select command. It then lets `OnBeforeGenerateSql` change that decision. In the generate path it throws `DbAccessException` if there is no connection and otherwise calls the base. After `OnAfterGenerateSql` runs, it writes the text into the command only when generation ran, the command is still empty, or the handler changed the SQL. Failing that, it clones the adapter command or uses it directly. Execution closes any reader left open, raises the before-create event, and binds join parameters and key parameters. Cleanup raises the after-create event and disposes the command.

The trigger is that everything this class leans on has moved. The shared base is now `SelectStatementBuilder`, which works through `context`, `filters`, `selectSql`, `built` and `hasEmptyResult`. Elsewhere, sort parsing is `KeyIndex.SetSort`, entries expose `GetOrdinal()`, rowset columns are `EntityItem` read with `GetColumnList().GetItem`, and the fetch-side hook is `HandleBeforeReaderCreate`. The reader has to override the new members: `Initialize`, `IsReady`, `ShouldApply`, `Reset`, `GetFieldValue`, `GetValueAt`, and a `RowCount` property. It also has to switch its own calls to the new helpers: `DbValueHelper` in place of `StringUtil`, `JoinField` in place of `RowField`, and `HandleReaderCreated` for the after event.

I considered keeping the old base alive as a thin shim over the new builder. That would leave two parallel vocabularies and hide which hooks actually fire. Porting this class directly keeps the control flow line-for-line the same and only swaps names, which is easier to review.

A few spots need care. The base declares field count as a `RowCount` property, which is an unclear name for something that returns `reader.FieldCount`. I'll keep the semantics, returning 0 with no reader, and leave the doc comment saying "number of fields". The generate hooks keep their names, but now receive `filters` where the table index used to go. The after-hook now receives `SelectList`, `FromClause`, `WhereClause` and `OrderByClause` in place of `ITable`, `Dataset`, `Filter` and `Sort`. I still need to check that these line up positionally with the `C1SchemaDef` signatures. The same check applies to the before and after reader-create handlers.

The edge cases must survive unchanged:
- The skip path must clear `built` so the base doesn't generate SQL.
- A missing command must set `hasEmptyResult` and return false.
- A stale reader must be closed before re-executing, because a connection serves one open reader.
- Key values that are null or empty must still bind no parameter; that check now goes through `IsNullOrEmptyValue`.
- A failed by-name column lookup must still yield DBNull.
- Values must still be converted with the invariant culture.
- An adapter command used without a clone must get the connection and transaction attached at execute time.

Tests should cover these cases:
- A paged fetch with key values and no sort, where a column-count mismatch raises `VirtualPrimaryKeyError`.
- A sort with an unresolvable field, or with a count that differs from the number of key values, which raises `VirtualSortFieldsError`.
- An after-generate handler that rewrites the SQL, which lands in `CommandText`.
- A skip path where the command already has text, which leaves that text untouched.
- An adapter-backed table, where the command is cloned when possible.
- Field count reading 0 before execution.